The unauthenticated result-lock test asserts that `ResultLock` returns an empty string, but that tells us nothing about whether the server actually redirected to sign-in. The test should check the HTTP status of that call, so it proves an unauthenticated user is redirected rather than just receiving an empty reply.

In the anonymous-visitor test, the first `Open()` is checked against 302 and its `Location`. The `ResultLock("P1", "1", "1", "N")` call, however, is only checked for returning an empty string. Its helper probably hands back the body or a parsed value rather than the status. An empty result could come from a 302, but also from a 200 with no content or some other failure path. The follow-up `StartsWith` on `Location` gives partial cover, but the status is still the clearest signal. `Send` already gets the status code; it just returns it without storing it.

I'll keep the status on `Browser` in a `Status` property, set inside `Send`, and still return it so existing callers are unaffected. I prefer this to changing `ResultLock`'s return type, which other tests probably rely on. The test should then assert `Status` equals 302 before the existing `Location` prefix check. Other helpers that go through `Send` pick up `Status` automatically.